The two-vector angle function on Point2D only returns an unsigned angle from 0 to π, so callers cannot tell which way one vector turns to reach the other. It should return the signed counter-clockwise rotation from a to b, in (-π, π].

Right now the two-argument remv normalizes both vectors through the single-argument remv, which is probably a normalize, then clamps their dot product and takes Math.Acos. That throws away the orientation, because the cross product's sign is never consulted. Acos is also imprecise near 0 and π, where small changes in the angle barely move the dot product. I'll compute Math.Atan2 of the 2D cross product and the dot product instead. The cross term uses ppnl and ppnm, whose names are unclear but which are probably the x and y components, and the dot term uses a * b. Atan2 needs no normalization or clamping, since the magnitudes cancel. It stays accurate across the whole range, and for a zero vector it probably yields 0 instead of whatever normalizing a zero vector produces.

Any caller that relies on the result never being negative has to be checked. That includes comparisons against a threshold and sums of turning angles, which may now need Math.Abs. Tests should cover these cases: a 90° counter-clockwise pair giving +π/2, the reversed pair giving -π/2, parallel vectors giving 0, opposite vectors giving π, scaled inputs giving the same answer as unit ones, and a zero vector giving a finite result.